When a debug assertion fails, nothing is written to the log file, because the exception is thrown first. The null-argument message also never names the type, since the type name is only included when the argument is non-null. Failed assertions should reach the log file, and the null-argument message should name the argument's type.

Right now FailIfFalse calls ThrowException before LogIntoFile. The throw ends the method, so the file write never runs, and the comment even says so. The fix is to log first and then throw, so the failed assertion is recorded before control leaves. I am not catching the exception or moving the log call into ThrowException. That would change what ThrowException does for any other callers, and those still need a look.

RequiresNotNull has a related problem. It builds the type text with a check that gives "unknown" whenever obj is null. The message is only used when obj is null, so the type never shows up. Using typeof(T) directly gives the static type, which is known even for a null argument. Both methods are marked Conditional("DEBUG"). A debug-build test should check two things: a null argument produces a log entry before the exception, and the message contains the T type name.